When several threads call GetOptions at the same time on first use, each can build its own five-choice list. Only one list is kept, but the rest are wasted work. The list should be built exactly once, and every caller should get that same instance.

Right now GetOptions checks whether options is null. If it is, the method fills a local list with "AA" through "AE" and publishes it with Interlocked.CompareExchange. The first thread to get there wins. Any thread that loses still returns options, so callers share one instance. The catch is that concurrent first callers all pass the null check, and each of them builds a list, all but one of which are then thrown away. I want a single build with the other callers waiting for it.

I'll mark the method with MethodImplOptions.Synchronized and assign straight to options inside it. The compare-exchange then has no job left. Filling the list after assigning it is fine only if every read goes through GetOptions. I still need to check whether anything else in the class reads the options field directly. Two trade-offs come with this. Every call now takes a lock. On a static method the lock is on the type itself, so any other code that locks on this type needs a look for contention. A test should start many threads at first use and check that all of them get the same reference, holding exactly five entries in the order AA, AB, AC, AD, AE.